When a PDF fails to open, the app removes the last document in the list, not the one that failed. If the broken file isn't last, a good document disappears from the list and the repository. Only the failed document's entry should be removed.

Right now, when DXPDFVM.IsOpenError and IsVisibility are both set and the OCR view isn't showing, the code casts DocListVM.ViewModels.Last() to DocumentViewModel. It removes that entry from the view and calls DocumentRepository.sharedInstance.RemoveDocument with its path and name. That assumes the document that failed was the one added last. It breaks when the user reopens an older entry that fails. The hard cast also throws if the last view model isn't a DocumentViewModel.

Instead I'll look up the entry whose DocumentPath equals vm.OpenDocumentPath, using OfType<DocumentViewModel>() and FirstOrDefault. Only if that finds something, and OCR isn't visible, do I remove it. That keys the removal to the file the viewer actually tried to open. If two entries share the same path, only the first is removed, which is probably fine. A test should open a broken PDF that isn't last and check that it, and only it, is removed from both the list and the repository. It should also check that nothing happens when no entry matches.